Validators report errors with an inconsistent mix of error-type and field-type names: some use one name for a blank required field, some another, and "invalid value" also has two spellings. Field types are sometimes tied to one column, such as a server path. Errors should use one shared, consistent vocabulary so they map cleanly to messages everywhere.

In this validator, a ServerPath that is null or whitespace reports ValidationErrorTypes.Required against FieldTypes.ServerPath. A non-empty path is checked against the other records, and an exact string match with a different Id reports a duplicate error through the overload that takes the other record's Id. Then an InvalidValue error with the "to do : validate path" note is added. Elsewhere, the same ideas go by GenericRequiredFieldIsBlank and GenericFieldHasInvalidValue, and fields are named after specific columns. I want every validator to use one set of names. A blank field becomes FieldCannotBeBlank, any bad value becomes Invalid, and this field becomes the general Path rather than a field type that exists only for server paths.

I am only changing the identifiers. The conditions, the Id, the value passed and the extra note all stay as they are, so the behaviour of the error list does not change. The consolidated enum members have to exist, and the old ones have to be retired. Probably any message lookup, UI mapping or switch on the old names needs updating too, and I still need to check those. Tests should confirm three things. A whitespace-only path yields FieldCannotBeBlank with FieldTypes.Path. A duplicate carries the other record's Id. The reported value is the original ServerPath string.